In details view, hiding a column shifts the sub-item cells: the cells are laid out against the list of shown headers, so once a column is hidden, the later sub-items line up under the wrong header. It gets worse after reordering columns by visible index. Each sub-item should stay under the header of its own column, and a hidden column's cell should be empty. When the column is shown again, it should get its cells back.

Right now the item layout indexes `context.ColumnHeaders` with the sub-item index. That list holds only the shown headers. It caps the cell count at its length and reads `columns[index].Visible` and its bounds. With a column hidden, sub-item i is matched to the i-th shown header, not to column i. A hidden column also has no header bounds to place a cell at. The fix is to go through `ListView.Columns[index]` for the owning column and cap at `ListView.Columns.Count`. To decide whether that column is shown, I check that its `LayoutIndex` points back to itself in the shown list. Checking only `Visible` could disagree with what the header actually laid out. A hidden cell gets zero width and starts at the right edge of the last shown cell, so its bounds stay sane and do not overlap.

The test should hide column 0 and then reorder by visible indices, so the shown order differs from the sub-item order. It should assert that the hidden cell has width 0 and that the moved column's cell starts at its header's left edge. After showing the column again, it should check that every cell's left edge matches its header's left edge.